The set-device-ID command patches its XOR check byte by hand after the frame is built, unlike the other senders. I want it sent exactly as the package builder produces it, so every command frame has one checksum rule that is easy to test.

Right now the method takes the byte at packageLength - 5 as the starting value and XORs it with every byte up to packageLength. That position is itself in the range, so its old value cancels out, and the byte ends up as the XOR of all the other bytes. That is the same rule a frame that XORs to zero already meets. So if getPackage_withDataArray already writes that checksum, which is probably the case, the loop is redundant. The loop also quietly assumes the returned array is at least packageLength long. I would rather send the builder's output directly than keep a second, private copy of the checksum rule. A copy like that can drift from the builder or hide a mismatch between packageLength and the frame.

Before doing this, I still need to confirm that getPackage_withDataArray fills the check byte at length - 5 for this command type too. A test should capture the datagram on a loopback device and assert that the whole frame XORs to zero. It should also check that the device ID 256 and machine ID 37 fields land where expected.